Two library operations leave the database wrong. A song added to a collection through the library list's "Add to collection" or a group tab, then saved in the song editor and later deleted, should end with exactly one collection link row after the save and none after the delete. Today the link rows don't reliably follow the song. Separately, "Clear Songs" on a setlist whose song notes were never loaded fails instead of emptying it. Both paths are ordinary user actions, so both need to work and should be covered by tests that reload or query the database.

AddSongToGroup writes the link row and, when asked, adds the song to the group's Songs list. It never records the group on the song itself. RemoveSongFromGroup does take the group off the song, so the two directions are asymmetric. A song added this way therefore carries a stale in-memory group list. The editor save builds a clone of the song, hands UpdateSong the groups read back from the database, and then copies the clone onto the original. Deletion through RemoveSong probably depends on the song's own collection list to clean up CollectionSong. With the song unaware of its collection, I expect either duplicate link rows after the save or an orphaned row after the delete. The cleanest fix is at the source: AddSongToGroup calls AddGroupToSong so the song lists the group, mirroring what removal already does. Patching RemoveSong to scan the link table would hide the inconsistency rather than fix it. In the same spirit, DeleteCollection should take the collection off each of its songs once RemoveGroup succeeds, so no song keeps pointing at a deleted group.

ClearSetlistSongNotes deletes the setlist's notes rows, treating zero deleted rows as success through its ">= 0" test. When clearMap is true it then calls SongNotesMap.Clear(). The map is probably loaded lazily, so it is null if nothing ever read the notes, and the clear throws. A null map has nothing to clear, so a null-conditional call is enough. Forcing a load just to empty it would be wasted work.

The tests should follow the real UI sequences. For the first: add the song to a new collection, run the editor's clone, UpdateSong and Clone round trip, assert exactly one CollectionSong row, then RemoveSong and assert none. For the second: build a setlist with one song, clear its notes with clearMap true, empty the song list, call UpdateGroupSongs, reload the library from disk, and check the setlist is empty.